The vertical slider in the gapiControls scrollbar-style control only behaves correctly when its range starts at zero. With a nonzero minimum, such as 20..120, the thumb is drawn in the wrong place: it never sits at the top of the track when the value equals the minimum, and it can run past the bottom. Pressing or dragging on the track also produces values that ignore the minimum and end up pinned by the clamp. The control should place the thumb and compute values correctly for any min/max range.

When drawing, the control puts the thumb at absoluteBounds.Y + 25 plus a fraction of the free track length, absoluteBounds.Height - 50 - sliderPic.Height. That fraction is currentValue / (maxValue - minValue). The same formula appears twice, once in the directScroll branch using sliderPicPressed and once in the normal branch using sliderPic. For input, MouseDown and the drag handler turn e.Y - 25 - 4 into a value by dividing by Height - 50 - 8 - 5 and multiplying by (maxValue - minValue). The result is then clamped to [minValue, maxValue]. The comment in MouseDown even says the result is not offset by minValue and that the clamp "does the real bounding."

The cause is that both directions mix an absolute value with a relative span. Drawing divides the absolute currentValue by the span, so with a range of 20..120 and a value of 20 the fraction is 0.2 rather than 0, and at 120 it is 1.2, which pushes the thumb past the track. Input produces a value relative to minValue but treats it as absolute. The clamp then hides the mismatch by snapping the low part of the track to minValue, so the top of the range is never reached at the bottom of the track, or is reached only after an offset.

The fix is to make both conversions consistent. Drawing should use (currentValue - minValue) / (maxValue - minValue), and input should add minValue back after scaling. I considered changing only the clamp or adjusting currentValue elsewhere, but the mapping itself is what is wrong. Patching it at the source in all four places keeps drawing and hit-testing symmetric. The clamp stays, because it is still needed for presses above or below the track. I'll also correct the comments that describe the old behaviour, including the "not offset by minValue" remark.

A few edge cases need care. When minValue is 0 the behaviour is unchanged, since the new terms vanish. A negative minValue now works: tempY above the track gives a value below minValue, which the clamp catches. The (ushort) cast in drawing now receives a nonnegative offset whenever currentValue is within range, which it previously did not when minValue was negative and currentValue was below zero. I'm leaving maxValue == minValue alone; it still divides by zero as before. The int cast truncates toward zero before minValue is added, so rounding is the same as today.

A test should set a range like 20..120 and check three things. First, the thumb's Y equals Y + 25 at value 20 and Y + 25 + (Height - 50 - slider height) at value 120. Second, a press at the top of the track yields 20 and a press at the bottom yields about 120. Third, a press halfway down yields roughly 70. It should also confirm that a 0..100 range still maps as it did, for example a 25 px press into a 50 px track giving 50.